The Param and Property table schemas report their first column as "Flage" instead of "Flags". Anyone who lists or looks up columns by name sees the misspelling, and it doesn't match the metadata spec. The coded-index helpers are also hard to read because their locals have names like `cit` and `iits`. The same problem shows up in method, type and type-name parsing code, where names such as `param_saTableEnd`, `maybe_declare1` and `tbMemberImpl` (used for the InterfaceImpl table) mislead readers. I want the spelling fixed and the names made self-explanatory, with no change in behaviour.

The table schema is built by branching on `TableType`. For Param and Property, the first column is declared as `new Column("Flage", ColumnType.TwoBytes)`. Only that string is wrong: the column type and the columns after it (Sequence and Name for Param, Name and Type for Property) are correct and must stay as they are. Changing the string to "Flags" changes only the name. The column's layout and width stay the same, so record reading is unaffected. Any code that looks up a column by the literal "Flage" would break, though, so I still need to search the project for that string before I rely on this.

In `DecodeCodedIndex` and `GetCodedIndexSize`, `cit` is the offset of the coded-index kind from `CodedIndex.Min`. It indexes both `m_IndexDecodeTableSizes` and `m_IndexDecodeTable`. `iits` is the number of tag bits read from the sizes table. It drives three things: the `16 - iits` shift that builds `tableMax`, the loop that builds the low-bit mask, and the final `index >> iits` that gives the row. The existing comments already talk about "tag bits", so renaming these to `kind` and `tagBits` makes the code match the comments. I'm renaming rather than restructuring on purpose. I could replace the shift loops with `1u << (16 - tagBits)` and `(1u << tagBits) - 1`, but that would change logic in a cleanup task. I'm keeping the loops, the `tag >= m_IndexDecodeTable[kind].Length` guard with its `BadImageFormatException`, and the `GetTableLength(t) >= tableMax` size test exactly as they are.

The other files need the same kind of cleanup. In the method parameter code, `param_saTableEnd` becomes `paramRowsEnd`, since it counts Param rows and is bumped along with `start` and `nLength` when HASTHIS is set. `params_` becomes `paramTable`. In the type code, the InterfaceImpl lookup currently reuses the name `tbMemberImpl`, which is misleading, so it becomes `tbInterfaceImpl`. The MethodImpl lookup becomes `tbMethodImpl`. Its `maybe_declare1`/`maybe_declare2` and `decl1`/`decl2` become body and declaration names that match the column comment: column 1 is the body, column 2 is the declaration, and the map is keyed by body. In the type-name parser, `assyChars` holds an end position, not a count, so `nAssyEnd` describes it better.

Each of these renames is local to its method, so no callers change. The one exception is the "Flags" string, which is data rather than an identifier, and that is the only place behaviour could change for an outside caller. I also need to check that no new name shadows an existing field. For example, `body` and `declaration` inside the interface-map getter must not clash with any existing field.

For tests, I want to confirm that the Param and Property schemas now report "Flags" as their first column name, with the same column count and types as before. For the coded-index code, a regression test should check that 0x0D decodes with 2 tag bits to tag 1 and row 3. It should also check that a tag beyond the decode row's length still throws `BadImageFormatException`, and that the size switches at the same `tableMax` threshold, which is 16384 rows for 2 tag bits, as it did before.